The golf drill bookmark preset is labelled "Dynamic Balance", the same name as the fitness Dynamic Balance preset. Users picking a preset by name can't tell the two apart. The golf preset should show its own name, "Golf Drill".

GolfDrillPreset passes "Dynamic Balance" as its name to the BookmarksPreset base constructor. That is the same string DynamicBalancePreset uses. Its doc comment even admits that Name can't tell the two apart and only the type IDs differ. Any list, picker or lookup keyed on Name will therefore show duplicates or confuse the two. The bookmark layout itself is fine: start and end of drill, plus a total. So I only need to change the name string to "Golf Drill" and leave the two point type IDs and the total type ID as they are. I'll also rewrite the comment so it describes the shared two-point window under a distinct name and its own IDs.

Saved data or settings that look presets up by the old name may need a check, but I expect most stored references go through type IDs. A test should assert that BookmarkPresets.Fitness.DynamicBalance.Name differs from BookmarkPresets.Golf.GolfDrillPreset.Name. That guards against the collision coming back.